In the option query code in the picker, the helper that resolves category and option identifiers carries the opaque name `bic`. Nobody reading the query setup can tell what it does. Give it a name that says what it does, with behaviour left exactly as it is.

The private helper `bic(string value, string relCatId = null)` wraps the value in a `PropertyFormulaToken`. When the token is valid and a category id is available, either its own `CatId` or the fallback `relCatId`, it resolves the reference. The query setup calls it twice. It first resolves `queryInfo.RelCategoryId`. It then resolves `queryInfo.TargetOptionId` against that resolved category before `LoadOptionById` runs. The name `bic` is unclear and says nothing about this, so the setup code is hard to follow.

I'll rename it to `resolvePropertyReference` and leave the signature, the optional `relCatId` and the body untouched. Because the method is private, the only callers to update are the two in this class. A search of the file is worth doing to confirm there are no others. Adding a comment instead would leave every call site as cryptic as before. Since behaviour doesn't change, existing tests of option query resolution should pass unchanged. No new test is needed beyond a build and those tests.